BattleTrigger43 never subscribes to unit-death notifications, so its death counting never runs. Its cleanup also fails to detach anything, because it removes freshly built delegates instead of the ones that were registered. The trigger should react to unit deaths while active and fully detach when destroyed.

Right now BattleTrigger43 only has a Destroy override. It calls g.events.Off for EBattleType.UnitDie and does BattleMaster.NotifyAction -= on new Action wrappers around OnUnitDie and UnitDie. Nothing ever subscribes those handlers, so dieCount never changes. Even if something did subscribe, those are Il2Cpp delegates, and a newly constructed wrapper is probably not matched against the one that was registered. The removal would quietly do nothing.

I'll override Init, which the base class can now forward through the virtual table. After base.Init, I subscribe with g.events.On (callCount 0, runMainThread false) and BattleMaster.add_NotifyAction, and I store both delegates in fields. Destroy then removes exactly those stored instances through Off and remove_NotifyAction. This matches what I'm doing in BattleTrigger44 and BattleTrigger5. A test should pin down that a unit death during battle reaches the handlers, and that after Destroy no further deaths reach them.